The business-layer namespace `BELNOREL.RenveriaBT` (with `BELNOREL.RenveriaBT.BUS`, `BELNOREL.RenveriaBT.mainDataBase` and the companion `BELNOREL.IRenveriaBT.Enums`) is being renamed to `BELNOREL.ChapyarBT` / `BELNOREL.IChapyarBT`. Until every reference follows, the solution will not compile. This includes the group tree form in `BELNOREL.CyteFen`, which handles `groupsClass` through fully qualified names. Every consumer needs to point at the new namespace. Behaviour must stay exactly the same: the group tree still paints node names and colours, and it still records parent IDs and levels after drag-and-drop.

In this form the group tree code names `BELNOREL.RenveriaBT.BUS.groupsClass` in full every time rather than going through a using directive. That covers `FillNodeByObject`, which sets the node text from `NAME` and the fore colour from `Color`, and `UpdateNode`. It also covers `RadTreeView1_DragEnded`, which resets `INHERI_FROM_ID` to 0 and then takes the parent node's group `ID` when the parent's Tag is a `groupsClass`. The level-setting routine copies `node.Level` into `item.Level`. Once the business assembly's namespace becomes `BELNOREL.ChapyarBT`, each of these qualified references breaks, so a using-directive fix alone would not repair this file.

The smallest correct fix is to replace `RenveriaBT` with `ChapyarBT` inside each qualified name and leave the rest alone. I could trim the qualifications down to `groupsClass` and rely on a using directive. That would be neater, but it would mix a cleanup into a mechanical rename. The fully qualified form may also be there on purpose to avoid an ambiguity with some other `groupsClass`. I'll keep the same form and change only the namespace segment, so the logic, the null and type checks, and the Tag handling stay identical.

Elsewhere, every `using BELNOREL.RenveriaBT...` line needs the same swap, including the `static` using of `kalaGeneralClass` and the `IRenveriaBT.Enums` alias for `smsTypeEnum`. Designer files are easy to miss. They embed `typeof(BELNOREL.RenveriaBT.BUS.TelegramRequestStatusEnumManager)` and similar for binding sources, so I need to search those too. Some namespaces such as `WelsaNex.RenveriaSystem.Enums`, `RenveriaHelper...` and `BELNOREL.RenveriaForms` also contain "Renveria" but are not part of this rename. A blind text replace on "Renveria" would wreck them, so the search must target `RenveriaBT` specifically. Any reflection or serialized type names carrying the old string would need a separate look.

The main check is that the whole solution builds with no leftover `RenveriaBT` references. For this form, a test should load groups into the tree and confirm each node shows the group's name and colour. After dragging a node under another, the node's `INHERI_FROM_ID` should equal the parent's `ID`. Dropping it at the root should leave `INHERI_FROM_ID` at 0. Level assignment should still match the node depth.